The temp-file round-trip test for scanned items repeats the same steps twice: snapshot the temp directory, save, then find the single new file whose bytes match the page. The two copies have already drifted apart in formatting. I want the duplication folded into one place inside the test so both saves are checked identically and future edits only happen once.

Today the test snapshots Directory.GetFiles(Path.GetTempPath()), asserts items[0].SaveToTemp() returns true, asserts front.CeiImg.lpImage is zero, and only then diffs the directory to find the one new file whose contents equal page. Later it repeats the snapshot, save and diff for front.SaveToTemp(), with the lookup crammed onto one long line. Both blocks do the same thing, and keeping them in sync by hand is fragile. I'll fold the sequence into a local delegate, a Func that takes the save method as a Func<bool>, takes the snapshot, asserts the save returned true, and returns the single matching new file. Method groups like items[0].SaveToTemp and front.SaveToTemp convert directly to Func<bool>. A lambda suits this better than a private helper because it captures page and stays scoped to this test.

One ordering change follows. The file lookup now runs before the lpImage == IntPtr.Zero assertion instead of after it. That is harmless, because the lookup only reads temp files and never touches front. Single still fails if there are zero or several matching files, so the test stays as strict as before. The rest of the test is unchanged: it still loads the file back, checks the temp file is deleted, and checks that Dispose removes it.